Logging a transform's hierarchy path is spread over many pass-through wrappers: `m.a`, `TransformPaths.a`, `HierarchyPathBuilder`, `AccessibilityHelpers`, `TargetDescriber`, `UiLabels.Describe` and others. They all do the same thing. The wrappers should go, and every caller should use one clearly named entry point, so the code is easier to read and to change.

In the main file, the static class TransformPaths holds the real GetPath, plus an overload that takes a GameObject. Around it sit a TransformPaths.a alias and four more internal static classes, m, HierarchyPathBuilder, AccessibilityHelpers and TargetDescriber. Each of them just forwards to TransformPaths.GetPath. UiLabels.Describe and WhatTextResolver.DescribeTransform forward the same way. Nothing differs between them except the name, and m.a is an unclear name. I keep TransformPaths.GetPath, since the others already route through it, and delete the rest. Keeping them as obsolete shims is no use, because they are all internal.

Every caller has to change: the screen navigation, the kingdom and announcement classes, and the character sheet logging. UiLabels loses its UnityEngine using, and its summary now covers only the embark texts. HierarchyPathUtil.a and KeyboardMenuSelectionNameBuilder.ResolveName in the kingdom code also get swapped. I still need to check that those two were pure forwards too, or the log text could change. Private local helpers such as GetHierarchyPath or Describe can stay, pointing at TransformPaths directly. A null transform should still yield the same path string. A build with no remaining references to the removed names is the main check.